Three bugs in the menu message code. A comment at the end of an entry runs into the next "@" entry instead of closing the current one. Loading a string variable table skips the header twice, so every entry after it is read 8 bytes too late. Showing message 10, the full party wipe, can crash when no message window was made. All three should behave correctly.

In the text parser, a comment makes the loop skip to the end of the line. If the comment is on the last line with no newline, i goes below zero and the outer loop stops. Otherwise control continues, and the ++i skips the newline. So a comment right before the next '@' entry header does not end the current entry, and parsing runs on into it. I'll add a check after the i < 0 break: if the character after the newline is '@', break as well, so the entry ends at the header. The bound check i + 1 < buffString.Length keeps this inside the buffer.

In the MES_STRING_VAR_TABLE load, the old comment says the explicit skip of 8 bytes relies on GetInt32 not moving p. I believe GetInt32 does advance p, though I should confirm that on the pointer type. If it does, p += 2 * 4 skips the header a second time and shifts every entry. I'll remove the skip and correct the comment.

For message 10, mescls may be null when the window is not made. The "not make" log path shows that can happen. I'll guard SetDQWinCP with the same truthiness test and still play the sound either way.

Tests should cover three cases. First, a comment line directly before an '@' entry. Second, a table whose first entry loads from right after the header. Third, message 10 with a missing window.